The sensor expression dialog lets bad input through. An empty average count still leaves the OK button enabled. If the limit maximum is not a number and the user then types a valid minimum, the maximum loses its error colour and OK can be pressed. Both should stay refused until the input is valid, so that no unusable settings are saved.

The existing dialog test fills in the expressions, threshold and average count. It checks that a minimum above the maximum disables OK and that fixing the minimum enables it again. It never covers an empty average count, and it never covers a maximum that fails to parse. The form's validation probably treats an empty count as acceptable. The min/max cross-check probably recolours both limit boxes, and re-evaluates OK, from the comparison alone whenever the minimum changes. A valid minimum then overwrites the Pink that the unparsable maximum should keep. I still need to look at the form code to confirm this. The fix belongs there: each limit box keeps its own parse result, and the cross-check runs only when both values parse.

The test should pin down three things. Clearing averageCountTextBox disables okButton. Setting limitMaximumTextBox to "x" and then limitMinimumTextBox to "-6" leaves the maximum Pink and OK disabled. Restoring the maximum to "5" and the minimum to "-5" puts the form back in a valid state, so the final OK click still goes through and the rest of the existing assertions hold.